Three of the GUI test fixtures each keep their own private copy of the same helpers: raising a control's protected OnXxx event by reflection, and making a unique recipe title from a name plus a GUID. The copies have already drifted: they pump the message loop for different lengths after raising, or not at all, and the entry tests answer the picture file dialog with inline code that finds its button by the caption "Open". I want one shared set of these helpers that every fixture uses, so the tests simulate user actions the same way and new tests stop repeating this code.

Today each fixture carries its own Raise. In the entry tests it looks up the non-public instance method on the target and invokes it, then returns at once. The browse tests do the same and then pump the message loop for 50 ms. The print/email tests pump for 100 ms. The title helper is duplicated too: the entry tests call theirs NewTitle and the browse tests call theirs Unique, but both return the name, a space and a GUID in "N" format. The picture test in the entry fixture sets Harness.DialogAction to a lambda that finds the ComboBox whose text equals the dialog's current FileName, overwrites it with the file path, and then BeginInvokes a click on the Button whose caption is "Open".

The shared home is Harness. It already owns ShowMain, CloseMain, StoreRecipe, Pump and DialogAction, and every fixture calls it. So I'll add a public Raise there that invokes the method and then pumps for 50 ms. I'll also add Unique, and a helper that takes the FileDialog and the file to choose and sets DialogAction for that dialog. Harness can write Reflection.BindingFlags in full, so the fixtures no longer need Imports System.Reflection, and I can drop that import from all three.

Settling on one pump length changes behaviour in two places. In the entry fixture, Raise now pumps after each call. Click raises move, down and up in turn, so it now waits after each one. That is probably closer to how a real click is handled. Type also gets a pump after its key press, and View still adds its own Pump(100) after the grid click. In the print/email fixture the wait drops from 100 ms to 50 ms. That is probably enough, but the print-preview and double-click tests depend on work that finishes after the event, so I need to run them and check they are not timing-sensitive. If one is, that test can call Harness.Pump itself rather than making the shared helper wait longer for everyone.

For the file dialog, I could have moved the inline code into Harness unchanged. Matching the button caption "Open" ties the helper to one kind of dialog and one wording, though. A SaveFileDialog's accept button probably reads differently. Using the form's AcceptButton, cast to Button, avoids the caption entirely. I still need to check that the Mono file dialog form sets AcceptButton; if it is Nothing, the cast and PerformClick would fail inside the BeginInvoke. I keep the rule that the file-name ComboBox is the one whose text equals dialog.FileName. That is why the helper takes the dialog object and not just a path. It also keeps the BeginInvoke, so the click runs after the text has been set and the dialog's loop is running.

Every call site in the three fixtures has to change: Raise becomes Harness.Raise, and NewTitle or the local Unique becomes Harness.Unique. The picture test calls the new dialog helper with f.OpenFileDialog1 and the file. The private Raise copies and NewTitle go. Other fixtures that use the same pattern probably exist and are worth a search, but they can move over later.

No production code changes, so the existing tests are the check. The add, edit, delete, picture, close-save and command tests in the entry fixture, the browse tests and the print/email tests should all pass as before. The picture test is the one that exercises the new dialog helper end to end. It has to see the 12 by 8 image loaded into RecipePic_PictureBox_Entry, which shows that the path was entered and the dialog was accepted.